When OPC Expert hits an error it has not categorized yet, building the description can itself blow up if the Windows error message contains curly braces. The original error is then lost. The user should always get the full description, including the Windows message text shown verbatim.

In the default branch of the error categorization, each piece of MessageInfo.Description is built by concatenating text and then passing the result to string.Format as the format string. For the line that wraps e.Message in italic tags, the message text ends up in the format string. Any literal "{" or "}" in the exception message, such as a GUID or placeholder text, makes string.Format throw a FormatException. So reporting an unknown error fails in exactly the case where we most need the raw Windows text. There are no arguments to substitute, so string.Format adds nothing here.

The fix is to append the concatenated string directly, with no string.Format call. I prefer that to escaping braces or passing e.Message as a {0} argument because it is the simplest form and keeps the text byte-for-byte. The neighbouring lines use only constant text and ErrorCode.ToString("X2"), so they cannot contain braces. I am leaving them as they are. Other branches of this switch that interpolate e.Message the same way are probably worth a look. A test should raise an uncategorized error whose message contains braces. It should check that no exception is thrown and that the message appears unchanged between the italic tags.